For a read-only import list, the UpdTime action writes without a resolved target, but nothing ties those writes to the rows the user selected. The writes should be keyed by the selected rows, found the same way as for the earlier action, so they land on the right records.

In the read-only import branch for the UpdTime handler, the code currently only marks every joined field as non-persistent in host.NonPersistentSourceFields. That keeps the WWW bridge from saving joined source state, but it does not set sourceHashes. Later writes that have no target therefore have no row keys to match against. The earlier branch already finds the selected rows, and UpdTime needs the same lookup.

I'll turn the else-if into a block. First I assign sourceHashes from SourceNativeDataGridUpdate.PrepareRows, passing the connection, transaction, info.Database and host.FixedDestinationRows. I pass the physical columns of numerwew and strona and fall back to the bare names when PhysicalColumn is null. Then I keep the existing joined-field loop inside the block. The training-table restriction after it stays as it is, because a null target never matches it. A test should run UpdTime on a read-only import with a few selected rows and check that only those rows change. It should also check that saving a joined field is still rejected.